The billing builders spell an entity's type name several ways and call the shared filling helpers as if they were their own inherited members. I want one uniform way to name entity types and to call the shared helpers across every builder, including this emergency-ambulance builder, so they stay consistent and keep compiling as the shared code is reorganised.

This builder is the emergency-ambulance variant with null event and post paths. Its Entity property returns EMERGENCY_AMBULANCE.__type, and when it builds the case it calls FillUsl without qualification. The other builders differ: one uses EntityName for its entity name, while SCHET_USL_92 is already referenced through _Entity. The shared helpers (FillUsl, FillKslp, CurrentEnumHolder) are probably becoming members reached through SchetBuilder rather than through each builder's base. So I switch Entity to EMERGENCY_AMBULANCE._Entity and call SchetBuilder.FillUsl explicitly. Qualifying the call keeps it working whatever the base class turns out to be, and it shows that the helper is shared code. I prefer that to keeping a local wrapper in each builder.

The ordering here has to stay exactly as it is. The service's CODE_USL takes CODE_MES1 before CODE_MES1 is overwritten with KodPgg, so my edit must not move those two lines. The sibling ambulance builder, the examination builder and the hospital builder need the same edits, and I still need to look through the remaining builders for leftover __type, EntityName or unqualified helper calls. A test should check two things. First, Entity still returns the same type name string as before. Second, for a built ambulance case, the SCHET_USL_92 CODE_USL equals the original CODE_MES1, and the case's CODE_MES1 ends up equal to KodPgg.